The pet-button code in BtnEvents no longer lines up with the rest of the project, and the file does not compile. The members it reads have been renamed. The pet-count constant is now a length of the pet info, PetManager's singleton accessor is now the lowercase instance, and GameWindow's static accessor is now instance as well. BtnEvents still uses the old names. Please bring it in line so the pet buttons are positioned and their icons updated the same way as before, and so this script agrees with GameWindow's own loop over the summon buttons.

BtnEvents does four things. UpdateButtons loops over every pet slot and calls Positionary. UpdateIcons loops the same way and calls ChangeIcons. Positionary lays the buttons out in a centred row, using the width and scale of the first button plus 10 as the spacing, and centring on half the total count. ChangeIcons sets the normal sprite, icon sprite and grey background from "Icon_" plus the pet's unitName. All of this goes through PetManager.MaxPets, PetManager.Instance and GameWindow.self.

Those names have been replaced elsewhere. GameWindow's UpdateSummonButtonsState now loops to PetManager.LengthPetInfo and reads PetManager.instance, and other singletons such as WindowManager and GameController moved to a lowercase instance too. I'm assuming GameWindow now exposes a static instance in place of self. That field isn't in the GameWindow lines I've looked at, so I still need to confirm it exists, probably on GameWindow or its base window.

The fix is a rename, not a rework. Every use of MaxPets in the loops and in the centring formula becomes LengthPetInfo. Every Instance becomes instance, and every GameWindow.self becomes GameWindow.instance. The early return on a null manager or a null petInfos entry stays as it is.

One edge case I can't settle from here is whether LengthPetInfo can ever be larger than the Btns, PetButtons or PetButtonIconBg arrays, which would make the loops index out of range. Whether it is a constant or tracks petInfos.Length needs a look. I'm keeping the same bound GameWindow uses so the two stay consistent.

A test should build a window with N pet buttons and check that the x positions stay symmetric around zero. It should also check that the icon sprite names follow the Icon_ and _gray pattern for each pet.